When the service starts and the hosts file cannot be read, because it is locked or missing or contains malformed XML, the error escapes OnStart and the service fails to start. Such errors should be logged so the service keeps running. Separately, the hidden form's message-pump thread should not keep the process alive when the service shuts down.

OnStart loads the hosts file inside a try block that currently catches only the security exception and logs it with ERR_SECURITY under event id 104. An IOException from a locked or unreadable file, or an XmlException from bad content, is not handled. It propagates out of OnStart and the service never gets to start the message-pump thread or the timer. I want to catch both types right after the security handler and write each exception's ToString to ServiceLog as an Error with the same id 104. I am not adding a dedicated format string for these yet. Catching the two specific types, and not Exception in general, keeps unrelated faults visible. XmlException probably needs the System.Xml using directive, which I still need to check.

The thread that runs RunMessagePump sits in Application.Run and never returns by itself. As a foreground thread it can hold the process open after the service stops. Setting IsBackground before Start lets the runtime tear it down when the process exits. To test this, start the service with a locked hosts file and with malformed XML. It should start, and an Error entry with id 104 should be logged. Stopping the service should then end the process.